Converting stored penalty output text back into its table fails when the table is named by its file-style name. The text is keyed under that name, but the output dataset's table has a different name. The lookup finds nothing, and adding rows throws. Round-tripping results should work.

ConvertStringToTable uses TableName both as the key for the text stored by SetTableStringsPriOut and as the DataTable name in dsOut. The existing comment already warns that dsOut must hold a table named exactly TableName, file-style name included. Otherwise Tables[TableName] returns null and Rows throws. A PenaltyCompOut probably names its tables differently from the file-style names in OutputTableNamesAll, so callers passing TablesOut.pen_res hit that null. I'll keep TableName unchanged as the key for the stored text and the validity checks, which return -99 and -98. I'll map it through GetOutTableName only where dsOut's table is used, for both the Rows.Add loop and the AcceptChanges call, and update the summary to match. The alternative is renaming tables in the dataset or requiring callers to pass the dataset name. That would break the stored-text lookup, which is keyed by the file-style name. For the test, I'll take the pen_res row from an existing calculation and store it as tab-joined text under TablesOut.pen_res. Then I'll convert it into a fresh PenaltyCompOut and check that the return is 0 and that the single row's pen_amt is still 21.0.